The V9 plugin API's lookup-by-id methods, such as TryGetProductScaleById, TryGetOrderById, TryGetDeliveryOrderById and TryGetClientById, name cash-server entity types by a partial namespace starting at CashServer.Services.Data. The server types actually live under the Brarovo.CashServer namespace, so these references no longer bind to the intended server interfaces. Every lookup should keep reading the same entity type from the same store (server, front or common) and return the same projected result. The V9 API has to build and behave exactly as before for plugins that call these methods.

Each lookup method in this class follows the same steps. It writes an optional start trace tagged with a Guid. It calls TryGet on one of ServiceFactory.Instance.ServerEntities, FrontEntities or CommonEntities with a server entity interface as the generic argument. It projects the result through a fresh V9.Data.Projector and writes an end trace. Each generic argument is written as CashServer.Services.Data.Something, or one of the sub-namespaces Orders, Deliveries, Kitchen and ProductStocks. The delivery order lookup also passes default(Maybe<CashServer.Services.Data.ICustomerEntity>) to the projector.

The cause is name resolution. We are inside namespace IxteMex.Api.V9, and the server data interfaces sit under Brarovo.CashServer. A C# using directive for Brarovo imports only types, not nested namespaces, so a name that begins at CashServer is looked up from the enclosing namespaces and imported types. It does not reach Brarovo.CashServer. It probably fails to compile, or it could bind to something else called CashServer if one is reachable. Either way, the generic argument decides which stored records an id can match, as the comments on the modifier schema, price category and discount type lookups say. So the type has to name exactly the server interface.

I am writing the full Brarovo.CashServer.Services.Data path at each use. I am not adding a using for Brarovo.CashServer.Services.Data, because the V9 API defines its own interfaces with the same short names. The sibling getters use typeof(IMeasuringUnit) to mean the plugin-side type, and IProductScale, IProductTag, ICustomerEntity and others would become ambiguous or quietly swap meaning. A namespace alias would also work. But the neighbouring files also spell the server types out at each use, and I want one form across all of them. ServiceFactory stays unqualified here because it already resolves in this file. The source getters qualify it as CashServer.Services.ServiceFactory, and I am leaving this file's form alone.

The edge cases are the lookups that do more than one plain TryGet. In TryGetDeliveryOrderById the Maybe type argument has to change too. If it doesn't, the empty customer Maybe has a different type from the overload the projector expects, and a different CreateFrom could be chosen or none at all. The store choice per method must stay exactly as it is. Orders, delivery orders, kitchen orders, product stocks containers and reserves come from FrontEntities. Streets and clients come from CommonEntities. Everything else comes from ServerEntities. Only the namespace prefix changes. The trace text, the tag handling and the per-call projector stay the same.

The same partial prefix appears well beyond this file. The GetAllNotDeleted list getters need the same update, and so do the source getters that throw EntityNotFoundException. The change observables built on GetObserverableFor need it for the order, delivery order and client price category streams. Further files that name CashServer.Services.* still need a look, probably including the projector overloads. If any of those keep the short form, the build fails or the types no longer line up.

A test should call each TryGet*ById with an id that exists in the matching store and check that the projected object comes back. It should also call each one with an unknown id and check the empty result. For the delivery order, it should check that the projection succeeds without a customer entity. It should also check that an id stored under a different entity type or store finds nothing. That confirms each generic argument still points at the intended server type.